The CachedScanResults annotations on GatlingDoomScaredy's Shoot1 and its constructor give their ref and xref range values as long literals. This does not match how the attribute declares those fields, so the file will not build. The values must keep the same numbers and match the declared types. PeaShooter has the same problem and needs the same fix.

Today every CachedScanResults usage here passes RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd with an L suffix, for example 102560L and 75435L. MetadataInitTokenRva and MetadataInitFlagRva are also long literals. The attribute most likely declares the four range properties as int and the two RVA properties as long. C# has no implicit narrowing from long to int in attribute arguments, so the range arguments will not compile. The fix is to drop the suffix only on the four range values and keep 0L on the two RVA values.

The numbers themselves must not change. 102560 to 102588 and 75435 to 75443 stay exactly as they are, and so does CallerCount. All of these values fit easily in int, so there is no overflow. PeaShooter's two annotations need the same edit, and other files probably do too, so the whole project needs a look. The real check is that the project compiles. A reflection test could also read the attribute on Shoot1 and assert that the range values come back unchanged.